The network classes (server, device sharing, scanner, interop helpers) only compile with a newer C# compiler. They use generic Action delegates, anonymous methods, implicit method-group conversions and generic collections. The project now has to build on an older toolchain that lacks these features. Behaviour must stay the same: incoming messages are still raised as events on the UI thread, with the same data.

Right now ServerClass declares IncomingMessage as Action<InMessEvArgs>. Its constructor hands the Accepted method group straight to NetInterop.Listen. Once it has the message, sender IP and host name, it raises the event through NetInterop.Raise with an anonymous delegate that captures e. Each of these needs a newer compiler. Raise and Listen are also changing across the shared helpers: Raise now takes a SendOrPostCallback plus a state object, and Listen takes an explicit connection-handler delegate. So this class has to follow them. I'm declaring a named IncomingMessageEventHandler at namespace level that takes ServerClass.InMessEvArgs, and building the handler explicitly with new ConnectionHandler(Accepted).

With nothing captured any more, e has to travel as the state object. A small private RaiseIncomingMessage takes it as object, casts it back to InMessEvArgs and keeps the null check on the event. When there is no context, Raise calls directly on the connection's handler thread, as it does today. Code that subscribes to IncomingMessage probably needs a look. The handler signature is unchanged, but subscribing under the older rules means wrapping the handler in the new delegate type. A test should check that one message produces exactly one IncomingMessage with the right message, senderIP and HostName, raised on the thread that created the server.